The GB50017-2013 equation classes are inconsistent about the priority they attach to their calculation output. Some report it as LogicalDirectPath and others as STANDARD. All of these equations should report the normal priority so the calculation report treats and displays them uniformly.

Right now this equation, which appears to compute a value from betaBar, registers its output in both branches of its if/else with EQuationPriority.LogicalDirectPath. The sibling equations do the same: the ones built on tanTHETA with D_UFM, e_b or e_c, the ones using P and r_UFM, and the alphaBar/betaBar one. The bolt-capacity equation uses EQuationPriority.STANDARD instead. That split probably makes otherwise similar steps get filtered or ranked differently in the output. I want them all on EQuationPriority.Normal. I'm not changing how the enum is interpreted, because other callers probably depend on the distinctions it draws.

Both branches have to change in every file. If I miss one, the priority ends up depending on the condition. I only touch the priority argument. Nomenclature, formatting and the computed Result stay as they are. I still need to check that Normal exists in the enum and that no remaining equation passes LogicalDirectPath or STANDARD unintentionally. A test should pin down that each equation records Normal priority on both branches.